Export files for CFE exports, both the Excel and the PDF ones, build their path by gluing the export directory and the export Id together with a hard-coded backslash. That is fragile. It produces a doubled separator when the configured directory already ends in a backslash, and it is wrong on non-Windows systems. The path should be built correctly whatever the configured directory looks like.

In both the Excel and PDF export paths of this service, resultFilePath is built by concatenating UcfeInfo.Settings.ExportExcelDirectory, a literal "\\" and exportacion.Id.ToString(). The file name stays the export Id with no extension, as the comment says. The join is the problem. A configured directory with a trailing separator gives a doubled one, and the backslash ties the path to Windows. Other helpers in the service, such as ExportarTablasExcel, already use Path.Combine with the same directory. So I'll use Path.Combine in both places to match, rather than trimming the separator by hand.

The resulting name is unchanged: the Id alone, so whatever hands the file out by Id probably keeps finding it. One edge case: Path.Combine returns the second argument as-is if it is rooted, but an integer Id never is. A test should set the export directory both with and without a trailing separator. It should check that the Excel and PDF files land at the same expected path, named by the Id.